The ErrorType enum has piled up dozens of alias members (Error, Warning, WARN, Info, Fatal, FATAL, CODE_ERROR and many more), and every one of them maps onto Critical or NonCritical. This makes severity hard to read and easy to get wrong: FATAL and CODE_ERROR, for example, count as non-critical. The enum should expose only the real severities, and every caller should state plainly whether an error is critical or not.

Today ErrorType declares Critical, NonCritical and PrefilledMismatch, plus a long tail of aliases assigned to Critical or NonCritical. Since the aliases share the underlying values, a switch on Error and Warning is really a switch on Critical and NonCritical. Some of the mappings are surprising, such as FATAL, CODE_ERROR and MAJOR_WARNING. I'll drop every alias and keep only the three distinct members. Marking the aliases obsolete would keep them compiling, but the confusion would stay, so I'd rather let the compiler find every use.

Every reference now has to move to the canonical name. Error becomes Critical, while Warning and Info become NonCritical. That affects the validation rules in the Ddd and Ddpo validators and the ASCII error serializer and deserializer, where code "001" maps to Critical and anything else to NonCritical. I need to search the whole project for every removed alias, along with any XML or string lookups by member name, since parsing "Error" or "Warning" by name would stop working. A test should pin the serializer round trip: Critical gives "001", NonCritical gives "002", and reading those back returns the same severity.